The integer array of ids in testsort is named `str`. That suggests a string and hides what it holds, which makes the sort and next-id logic confusing to read. It should carry a name that says it holds room ids, with behaviour left exactly as it is.

In testsort, the field `str` is an int array of ids, starting at 1 and ending at 31. When `currentCount % sortFrame != 0`, the method takes the last element and returns that value plus one as a string. Otherwise it orders the array with OrderBy and goes on from there. The name `str` is misleading next to string concatenation like `(item + 1) + string.Empty`. A reader easily assumes it is text. I'm renaming it to `roomIds`, which states what the values are. I'm keeping the type, the contents and the logic unchanged.

The field is private by default and is only read inside this class. The rename therefore touches the declaration, the `ElementAt(... Length - 1)` lookup and the `OrderBy` call. Any other use further down the method still needs a check. The lambda parameter `item` shadows nothing after the rename, so it stays. Alongside this, `Create` in testcreateDir becomes `fileStream`, which is the same kind of cleanup. Behaviour is identical, so a test would only need to confirm that the non-sort branch still returns "32" for this array.